This file still imports the Axis.Acs.ServiceApi long-polling namespace and Landanix.Plugin.Exceptions, though it no longer needs either. The imports should be trimmed so the file compiles against only the namespaces it actually uses, keeping its dependencies honest as the plugin moves off those shared Axis namespaces.

The file pulls in Axis.Acs.ServiceApi.Services.AcsServer.LongPolling and Landanix.Plugin.Exceptions alongside its real dependencies. Across the plugin, similar Axis utility and version imports are being dropped, and the types the code relies on probably resolve from Landanix namespaces now. If so, these two directives are dead weight. At worst, a same-named type under one of them could shadow or clash with the intended one. Removing them, rather than aliasing around them, is the simplest fix, because nothing in this file should need either namespace.

The edge case is a type that still really comes from one of those namespaces. Before dropping them, I need to check that no identifier in the file resolves only through them. The build pins this down: the file must compile with both directives gone and behaviour unchanged. I should also check whether other files still reference the long-polling namespace.